When the player returns from a career challenge to the challenge grid, the focus often lands on the wrong cell. This happens whenever a locked challenge sits before the one they were looking at. The grid should come back focused on the challenge last viewed, so players don't lose their place.

GUICareerChallengeState restores focus from cachedDetails["Challenge"]. It does this by taking that challenge's position in unlockedChallenges.Keys. The grid, however, holds every challenge, locked ones included, at its slot number. So the computed index only matches the grid slot when no locked challenges come before it. Otherwise the focus shifts toward the start of the grid. The fix is to look up the cached template ID in the full challenges map and use its key as the index, since the grid is laid out by slot. If the ID isn't found, the index becomes -1, which the existing guard turns into 0.

The garage test already reaches a state where cell 9002 is clickable, which is probably behind locked entries. I extend it to cover the return trip. It hovers 9002, presses the cell menu's back button, settles, and re-enters the campaign tier. It then asserts that CellManager.Instance.HoverCell is the same object as Cell(9002), so any position mismatch fails it.